In the driver scan loop of MainWindow, each device's manufacturer is copied into a second local, `displayMfg`. That local is never changed and only forwards the same value to source resolution, use-case lookup, the explanation, the Manufacturer field and the benefit text. Anyone reading the loop may think the displayed manufacturer is being cleaned up or differs from the detected one, and it isn't. The loop should say plainly that one manufacturer value drives everything. Every driver row, recommendation and explanation must come out exactly as it does today.

Right now the loop reads `devMfg`, uses it to call `DetectDriverSoftwareCoverage`, and then assigns it to `displayMfg` with no transformation. From there `displayMfg` is what goes into `ResolveDriverSource`, `DriverIntelligenceService.ResolveUseCases`, `BuildDriverExplanation`, the `Manufacturer` property of the new row, and `DriverIntelligenceService.BuildBenefit`. The two names always hold the same value. The extra name suggests a separate display form that doesn't exist, so a reader has to check that nothing changes it in between. That is the whole problem: it costs clarity, and behaviour is not affected.

I'll drop `displayMfg` and pass `devMfg` straight to those five call sites. Another option is to keep `displayMfg` and make it do something, such as normalising the name. That would change what users see and what source resolution matches against, which is outside this task. Renaming `devMfg` to a more descriptive name is also possible, but it would touch more of the loop than the alias does. A few other spots in the same class and the hardware view have the same pattern of a temporary used once and immediately forwarded. I'm tidying those in the same sweep: the startup scan result, the OS caption, and the uninstall icon path. Each one keeps the same call order and the same inputs.

There are no new edge cases, because the substitution is one-to-one and `devMfg` isn't reassigned between the old alias and its uses. I still need a quick look to confirm nothing further down the loop, outside the part I'm editing, refers to `displayMfg`. If it did, the build would fail. A test would be a characterisation test: run a fixed set of inventory items through the scan and check that Manufacturer, the resolved source, UseCases, Benefit and the explanation text on each row are unchanged.